In the new-measure-conversion form, the save path that creates a conversion and its automatic reverse conversion calls the unique-identifier helper through the short name `General.Functions`. That short name is ambiguous or resolves to the wrong thing, so the form does not build or cannot be trusted to call the right helper. The save should call the database layer's helper explicitly, as the other entry forms in the project should too.

While saving, the form makes a `CM_MeasureConvert` on the open transaction, gets a GUID string for the left-hand conversion, and inserts it. If the reverse pair does not exist yet, it gets a second GUID and inserts the reciprocal, computed as 1 divided by the entered value. Both GUIDs come from `General.Functions.Get_UniqueIdentifier`. The unqualified `General` probably now clashes with another namespace or type called `General` that is reachable from this form. So I qualify both calls as `ERP_DatabaseLayer.General.Functions`. I prefer that to an Imports alias or renaming the other `General`, because the full name works no matter which imports a file has, and the other forms are getting the same edit.

Nothing else changes: the same Insert_ and IsExist_ calls, the Exit Try that skips Commit, and the reciprocal calculation. The same short-name use of `IsAccess`, `Get_RowID_By_UniqueIdentifier` and `Validating` in other forms needs the same treatment. A test should check that the form compiles and that saving still writes both rows, each with a different GUID.